The run tests start the app inside the Android host with its own temporary data folder. The shared test scope that the other tests use has a different home folder. Because of this, the app in the host and the tests that check what it saved read and write two separate Sqlite stores in the same process, and 005 migrates its store only once per process. I want the host app and the tests to use one store, migrated once, and cleaned up at the end of the run. Separately, the repeated "wait for the screen to show X, then assert" steps in the run tests should fail with a readable message that includes the screen when the text never appears.

Right now the host's `DataFolder` is a fresh `lantetor-run-<guid>` temp folder, and that class has its own ProcessExit hook that deletes it. The shared `AppScope` creates its own home under `lantetor-tests` with a Documents folder, where 005 keeps its settings and its Sqlite store. So the app started through `AndroidHost.Program.Start` with `--data DataFolder` and the tests that read the saved launch settings look at different places. The migration only happens once per process, so the two stores can also drift apart.

I'll turn `DataFolder` into a computed property that returns the parent directory of `AppScope.Home`. For that, the shared scope's home moves to `run-<guid>/home`, which gives each run a parent folder of its own. The host's `--data` then points at that parent. Cleanup moves with it: the shared scope's exit hook deletes the whole run folder, so I drop the host's own delete hook, because it would otherwise delete the same tree twice.

I also want a `Shows(strWanted)` helper. It waits up to the existing ten seconds through `WaitForScreen`, and if the text is missing it asserts with the text and the full screen in the message. It returns the screen so the caller can make further checks. I'll switch the dashboard run tests over from the `WaitForScreen`-plus-`Assert.Contains` pairs. A test should confirm that a launch done in the host appears in the settings read through the shared scope.